When a battle is started from the debug scene, the match ignores the mode and player picked there. It reads them from Interface, so the wrong opponent shows up. The match should use the debug scene's pick, so that the picked player is the battle's opponent.

In GameManager the game mode comes from Interface.GetMode(), and opponentName comes from Interface.GetPlayer(). The debug scene records its choice on a "GameModeFairy" object that survives the level load, and Interface knows nothing of that choice. So a battle launched from the debug scene gets whatever Interface happens to hold, not the player that was picked. The front-end test should pin this down by checking that "Bakemono/PlayerAI" exists after loading "Barcelona Battle". It already asserts that the fairy is gone afterwards, because GameManager takes over from it.

I want the smallest fix. I look the object up with GameObject.Find("GameModeFairy"). If it is present, I take GetMode() and GetPlayer() from its GameModeFairy component. Otherwise I fall back to Interface exactly as now. songTitle still comes from Interface.

Because the fairy is destroyed later in the load, it must still exist at the point where these values are read. That timing still needs a check. The match tests also probably need fixed random seeds, and the log check in the tutorial test should only look at its own entries.